The login script is out of step with the rest of the project and probably no longer builds. It refers to an unqualified UIManager and to Configuration.SaveMethod, and it uses the old game name Belvivex both for the local personalization file and for the scene it sends returning players to. The project now uses the Ulumina name, the Configuration.Save option with its local value, and the login screen's own UIManager. Login should build again and agree with the other scenes on the save mode, the save file and the first game scene.

Today LogIn holds a plain UIManager and fetches it in Awake with GetComponent. Both Start and CheckPersonalization test Psave against Configuration.SaveMethod.local. In local mode CheckPersonalization decides on the existence of "/Belvivex Personalization.json" under persistentDataPath. After login, players who already have a personalization go to SceneRedirector.ToBelvivex1. The city code and the networking start-up now compare against Configuration.Save.local and read "/Ulumina Personalization.json". So even with the enum fixed, the login would look for a file nothing writes. It would then treat every local player as new and route them to personalization again. The UIManager reference is probably ambiguous now that the login screen's manager sits in a Login namespace. The new scene builder and tests already name Login.UIManager. I qualify the field and the GetComponent call rather than rename or move the class, because other code already relies on that name.

The fix stays small. I qualify UIManager as Login.UIManager, switch both save-mode checks to Configuration.Save.local, and change the file name to "Ulumina Personalization.json". The post-login redirect goes to ToUlumina1; I still need to check that SceneRedirector exposes that method. The token-less LogConfiguration path in local mode keeps its current behaviour. A test should pin down that a local-mode player who has the Ulumina file is sent to the game scene and one without it is sent to personalization. It should also pin down that the login scene's Awake finds its Login.UIManager.